In the generated main scene, the ice pickup, the score zone's exit point and the player's jump do not fit the level layout. The ice sits at the centre of the lowest platform row, not where a platform actually is after the round's first shuffle. Its trigger is also oversized. The score-zone exit drops the player at the bottom centre. The player has no long-jump tuning. The pickups and exits should sit on reachable ground, and jumping should feel right.

The scene builder places the IceCollectible "IceArea" at x 0 on PLATFORM_Y[0], which is inside the platform line, with a 1.5 radius trigger. The first shuffle of the round puts the lowest platform's right end around x 4, so the pickup floats where nothing stands and can be grabbed from odd spots. I'll move it to x 4 and lift it 0.4 above PLATFORM_Y[0] so it rests over that platform end. I'll shrink the radius to 1.2 so it no longer bleeds into neighbouring space. The ScoreZoneExit transform stays at y -7.2 but shifts from x 0 to 3.5, so a teleported player probably lands clear of the centre rather than somewhere awkward. I'd rather fix the positions here than derive them from shuffle code at runtime, because this builder hard-codes everything else too.

On the player movement component, I'll set mLongJumpDelta to 3 next to the other jump values. That field is presumably new in the movement script, so that file needs checking. A scene-level check should confirm the ice overlaps the first-shuffle platform end and that the exit position is on solid ground.